The Android store screens use placeholder local names that hide what each variable is. In the store details popup the four buttons are called b1 to b4. The button's touch animation is called an2. The map code has myLocation for something that is often not the user's location, plus markerOpt1 and mainLooper. Anyone reading the code has to trace each one back to see which button or object it means. The request is to rename these locals so they say what they hold. Behaviour, layouts and resources should stay exactly the same.

In the store details activity the popup wires four SSButtons by resource id: ss_sas_layout_call, ss_sas_layout_add_contact, ss_sas_layout_copy and ss_sas_layout_cancel. Each one is stored in a local called b1, b2, b3 or b4, and its OnPressed handler is attached through that local. The handlers start calls, write contacts, copy to the clipboard and dismiss the popup. The only clues to which button is which are the id passed to FindViewById and the log string in each handler. I'll rename them popupCallButton, addContactButton, copyButton and cancelButton. The handler bodies, the log strings and the dismiss order stay exactly as they are.

The same pass covers the sibling files. In the button class, an2 becomes animation in both the Down branch and the Up/Cancel branch. The AnimationEnd subscription has to move with it, or the code would not compile. In the map code, myLocation is misleading. One branch holds the first store's coordinates and the other holds a fixed point for the whole UK, and neither is the device's location. cameraTarget fits both. markerOpt1 becomes markerOptions in both marker loops. The Handler in the Ready and Changed delegates is a handler, not a looper, so it becomes handler. Each of these locals is scoped to its own branch, loop or lambda, so reusing a name in sibling blocks still compiles. I should check that no new name shadows a field or an outer variable. The popup handlers already capture sender2 and e2, so the new names won't collide there.

I'm keeping this as a local-only rename. I'm not pulling the popup wiring into a helper or changing any logic, so any behavioural difference would mean a typo. No new test is needed. A build is enough, plus a quick manual check that each popup button, the press animation and the map camera and markers still behave as before.